When a signed mail's key is missing, the auto-download closure keeps the signer's long key ID in a field called RecipientAddress. The name suggests an email address, which misleads anyone reading or changing the verification path. The field should say that it holds the signer's key ID.

When verification finds no public key and no keyDownloader exists yet, the code stores mV.VerifyResult.SignatureCreatedByLongKeyId in closure.RecipientAddress. That value is sent to keyDownloader.Update as the single entry of the lookup set. Later, OnDownloadCompleted passes it to GnuPGKeyList.Instance().PublicKeys to decide HasPublicKeys. The value is always a signer's long key ID, never a recipient's address. The name is a leftover that invites someone to fill it with an email, or to treat the lookup as address-based.

I'm doing a pure rename to SignerKeyId. I'm not adding a second field or converting the value. I'll rename the closure class's field and both places that use it here, and I'll search the project for other references to RecipientAddress on this closure. Behaviour stays the same, including the 20-second wait, the lookup key and the timer handling. A test should confirm that after a download the lookup still uses the signer's long key ID, and that HasPublicKeys is set from it.